The item pricing in the Make7 game screen is full of bare numbers. The wastebasket, undo and hammer costs each double from a hardcoded base of 100, and the dragged block is lifted by a hardcoded 1 unit scaled by the board ratio. Because of this, designers can't tune one item's base price on its own. The lift offset also isn't tied to the real tile height. Each base price should be tunable per item, and the drag offset should follow the shared tile dimension. Current behaviour should stay the same unless those values change.

Right now the three cost refresh routines in Make7 share one pattern. If the use count has reached its limit (WASTEBASKET_USE_LIMIT, UNDO_USE_LIMIT, HAMMER_USE_LIMIT), the cost is pinned to 100 times 2 to the 23rd. Otherwise it is 100 times 2 raised to the current use count, cast to int. The 100 appears six times and is the same for all three items. The drag position helper works the same way: it lifts the selected block by 1f times board.boardRatio and places it just in front of its original z.

I plan to give each item its own named base cost: COSTWASTEBASKET, COSTUNDO and COSTHAMMER. I'll use that name in both the capped branch and the normal branch, so the cap always scales with the same base. I'm keeping three separate names rather than one shared price, because the point is to tune each item on its own. Each constant should start at 100 so prices stay exactly as they are today. For the drag offset I'll use ConstData.TILE_HEIGHT instead of the literal 1f. That keeps the lift in step with tile geometry, and it probably needs a check that TILE_HEIGHT really is 1 so the offset doesn't move.

There is one edge case. The capped price is base times 2^23 cast to int. With a base of 100 that is about 838 million, which fits in an int. A much larger base could overflow, so the constants need to stay modest. BoardTile is getting the same treatment for its bomb warning threshold, using BOMB_MARK_ANI_COUNT. A test should check that each cost equals its base at zero uses. It should also check that the cost doubles with each use and equals base times 2^23 at the limit, and that the drag offset equals tile height times boardRatio.